The assembler's arm extend and retract sounds trigger at animation frames 1 and 166, which are hard-coded inline in the per-frame update. Anyone retiming the arm animation has to hunt down these numbers. The trigger frames should be defined once, next to the rest of the assembler's visual settings, so sound timing is easy to adjust and stays in step with the animation.

Right now the update maps inst.progress to an animation frame with Mathf.RoundToInt(235 * inst.progress). It then compares that frame against lastAnimFrame. The extend sound plays the first time the frame reaches 1, and the retract sound plays the first time it reaches 166. Each check is skipped when its audio source is null. The literals 1 and 166 have no name, and nothing ties them to the arm animation. I want to move them into named constants on AssemblerVisuals, armExtendSoundFrame and armRetractSoundFrame, because that is where the visual data for this machine lives.

The comparisons stay exactly as they are: lastAnimFrame must be below the threshold, and the new frame must be at or above it. The null checks stay too. I'm keeping 235 as a literal for now, since only the sound thresholds are in scope. The constants must hold 1 and 166, so behaviour doesn't change. A test should confirm each sound still fires exactly once, on the frame where progress first crosses its threshold.